The map scene built by the "--map" example has no friends' pictures on its holes, unlike the scene file it imitates, so friends shown on the online maps have nowhere to appear. The tests keep a separate builder of the same scene. The example's map should carry friend picture slots per hole and serve as the one scene the map tests use as well.

Right now MapRun builds each hole with a MapLevelController that has only LockedGO and the three Stars set. Its header says the scene is built as in tests/Map/MapScene.cs but without friends' pictures. So FriendPictures stays unset and the friends' maps, once the profile goes online, have nothing to draw into. Keeping two builders of the same scene is how they drifted apart. I'd rather make MapRun.Build the single source and point MapMenuTests at it than patch both. MapScene then probably goes away, which I still need to check across the project.

For each hole I give FriendPictures three WebImageDisplay entries, each added to the hole's child "Friend0", "Friend1" or "Friend2". That needs those children to exist on the hole, so Child has to find or create them, which I need to confirm. The header comment should stop pointing at the test file. Tests should check that every hole has three non-null pictures and that a friend's picture lands on their hole.